The bank receipt printed after a UnionPay payment currently has a blank remark line. The channel the payment went through is never shown on it. The helper program does report the channel after each payment, so the receipt should name it. The Memo value handed back to the caller must stay in its current "reference/999" form, because other code may rely on it.

After the helper exits, the code reads jg, orderno, type and returnmsg from bankinfos.ini. The type value goes into a local payChannel, but that local is declared inside the block and is never used. On success, Memo is set to refNo plus "/999", and that same string is passed to WritePrintFiles. According to the existing comment, WritePrintFiles uses ss[1] as the channel code, and "999" matches none of the codes, so the remark line prints empty.

The fix is to stop feeding Memo into WritePrintFiles. I'll hoist payChannel next to ls_retCode and the other result variables, so it is still in scope at print time. Then I'll pass refNo + "/" + payChannel to WritePrintFiles and leave Memo as it is. Changing Memo itself would be simpler, but callers may parse the "999" suffix, so I won't. The bank instance class has the same flaw with orderno and type and needs the same edit.

Edge cases: if the ini key is missing, payChannel will probably be empty. That should give the same blank remark as today rather than an error. I should also check what WritePrintFiles does with type values it doesn't recognise. A test should check that each known type prints its channel name and that Memo still ends in "/999".